The AssetBundleTester debug scene does not work when it is started directly, without Boot. Boot's handshake is what names the asset-bundle server, so the scene has no server to load its model from. It should fetch its model from the Player's server through the game's normal loader and spawn it exactly once, and a test should cover this.

Debug scenes are registered through SceneTable.RegisterDebugScene and then loaded straight away with Application.LoadLevel, so Boot never runs. The asset-bundle server address is only set during Boot's handshake. That leaves AssetBundleTester asking the game's loader for its model, CubeTest, with no server set, and probably nothing ever shows up. I'll have RegisterDebugScene call AssetbundleLoader2.setUrl with the authority of Boot.ip_addr, which is the Player's server. That is better than special-casing the tester scene, because every debug scene starts the same way and needs the same address. Reusing ip_addr also keeps the host and port in one place.

The test starts a server, registers and loads AssetBundleTester, and waits until "CubeTest(Clone)" exists. That proves the model came through the loader. It then runs 10 more frames and asserts that only one transform carries that name. That guards against the scene spawning the model again on later frames or on repeated load callbacks.